Going in and out of full-screen mode leaks GDI region handles. Every time the full-screen wrapper is built, the per-window regions and the combined region are left behind whenever the system does not take ownership of them. Over a long session this adds up and can exhaust the process's GDI objects. Separately, the primary-screen DPI factor is computed wrongly. It compares the screen size with the work area, which excludes the taskbar, and scales by 96, so the wrapper is placed and sized incorrectly. Full-screen should use correct geometry and leave no GDI handles behind.

When the full-screen wrapper is built, the code calls CreateRectRgn once for each window rectangle and merges each result into combinedRegion with CombineRgn using RGN_OR. The per-window region is never freed. combinedRegion is handed to SetWindowRgn, and after a successful call the system owns it. On every other path the handle is simply dropped: when creating the wrapper throws, when showing it throws, when SetWindowRgn returns 0, and when the region is never applied at all. These are GDI objects with a per-process quota, so repeated fullscreen toggles slowly use that quota up.

The fix is to P/Invoke DeleteObject from Gdi32 and free each handle as soon as this code no longer needs it. I delete the per-window region right after CombineRgn. CombineRgn copies into the destination, so the source is not needed afterwards. I keep the return value in a local first so the failure check still works after the handle is gone. I delete combinedRegion on both exception paths before returning, and also when SetWindowRgn fails. I add an else branch on the condition that guards SetWindowRgn so combinedRegion is freed when it is never applied. I must not delete it after a successful SetWindowRgn, because the window owns it from then on. A short comment on that branch explains the ownership rule.

The DPI calculation is a separate bug. PrimaryScreenWidth * 96 / WorkArea.Width has two problems. It mixes in the work area, which changes with taskbar size and position. The 96 multiplier also turns what should be a ratio into a number near 96. What I need is the ratio of physical pixels to device-independent units. Screen.PrimaryScreen.Bounds is in physical pixels and SystemParameters.PrimaryScreenWidth/Height are in DIPs, so dividing one by the other gives that ratio on each axis. This assumes the process reports physical pixels through Screen, meaning it is DPI-aware. That is worth confirming in the manifest. The loop over Screen.AllScreens that uses these factors probably needs a look to make sure it expects a plain ratio.

For tests, the scaling factor should come out as 1.0 at 100% and 1.5 at 150%, and it should not change when the taskbar is moved or resized. For the leak, entering and leaving full-screen many times should leave the process's GDI object count flat. That includes runs where region combination or SetWindowRgn fails.